The level tests only ever meet melee enemies. The ranged weapon path, where an enemy fires a bullet that hits a snake member from a distance, is never exercised. A regression in shooting, bullet ownership or damage from range would go unnoticed. We want level 2 to include an enemy that shoots. A test should show that this enemy hits the snake from clearly beyond melee reach, that the hit does damage, and that the snake can then kill it the same way it kills the others, with no errors logged.

Today `Play` drives the snake through `Steer`. Steer picks the nearest ghost that has lived more than 2 seconds. Failing that, it picks idle or patrolling pals and pickups, and after those a spot beside an enemy. That is fine for clearing a level. It cannot take the snake straight at one chosen target, though, and a test about a shooter needs exactly that. If the snake reaches the shooter too early, the shooter is probably killed before its first shot. If the snake wanders off toward pals, the shot may never come while I am watching. So I give `Steer` and `Play` an optional `Transform goal`. With a goal, the goal list is just that position. Otherwise the current behaviour is left alone. A default of null keeps every existing caller unchanged. I prefer this to a separate steering routine because the rest of the Steer loop, the key presses and the fallbacks, still applies.

The level data needs a shooter. On level 2 only, a spawner labelled "Shooter" sits below the row of pals, apart from the Bullies so that its shots don't land on them. The assets need a Shooter prefab whose weapon is the gear's Gun with a range of 5. That means `Enemy` takes a path and returns the enemy. Giving the magnet buff a radius and a strength also affects a menu test's candy count, so that test is adjusted.

The test plays up to 90 seconds until a living enemy has a `RangedWeapon`. A comment says the shooter waits three seconds after its spawn before firing, so the test then idles 3 seconds. It then steers at the shooter for up to 30 seconds. On each frame it records the head-to-shooter distance and looks for a hero whose `bullet.owner` is the shooter's game object. Once a hit is found, it asserts the following:
- the distance at that moment was above 2, which is more than the baseAttackRange of 1.5 given to enemy stats, so the hit did not come from melee reach;
- the hit hero's health bar is below 1;
- within 90 more seconds the shooter leaves the alive list;
- `EngineHost.ErrorCount` is zero.

One edge case is the sampling order. The distance is read in the same frame as the hit, before the snake closes in. Another is that steering straight at the shooter might collide instead of swinging. The final phase therefore drops the goal and uses the normal steering, which approaches from beside the enemy.